When the two signals are equal, the per-harmonic active and reactive power summation closes its accumulation on the second of the two duplicate additions. Closing early can finalize a value before the surrounding flow is done with it. This needs fixing so that equal-signal accumulation stays open, consistently, in every collection that has this pattern.

In the isEqualSignals branch, the active and reactive per-harmonic power code calls item.Value.SummUp twice with the same value, so it is counted once per signal. The first call passes false for the close flag. The second passes doCloseSummUP. So when doCloseSummUP is true, the duplicate add also triggers the closing step. A comment in a sibling collection says CloseCalculatedData is still called after the loop. If that holds here too, closing inside the duplicate add probably finalizes the data twice or too early. I should confirm that the caller always closes after the loop in this collection as well.

I'm passing false on the second call instead of restructuring the branch. That keeps the double add, which is what the equal-signal case intends, and leaves closing to the later step. The else branch stays as it is. The same three sites in the sibling collection get the same change, and the stale comment there goes away. A test should feed equal signals with doCloseSummUP true. It should check that each harmonic value is added twice and closed exactly once.